Many report handlers repeat the same three steps: load the report by id, fail with "Report not found." if it is missing, then check one permission and fail as forbidden. The copies drift, for example in their forbidden messages. I want one shared way to load a report and enforce whichever permission a handler needs. That keeps access checks consistent and easy to audit.

Right now, GetPreviousQuestionAnswersByIdQueryHandler.Handle looks up the report with FindAsync and throws NotFoundException("Report not found.") if it is absent. It then awaits _access.GetPermissionsAsync and throws ForbiddenException unless CanView is true. The same block appears in the question-review query and in the close, submit, unsubmit, answer, file and review commands. Apart from the file command's forbidden message, only the flag differs: CanView, CanEdit or CanReview. The existing GetViewableAsync extension in ReportingQueryExtensions covers only the view case. So I am replacing it with a context extension that takes the access service, the report id, a predicate over the permissions and the token. It returns the report together with its permissions. This handler uses p => p.CanView and discards the permissions.

One edge case: CreateNewFileSASCommand throws with "You may not edit this report." and that custom message probably disappears with the shared helper. Any remaining callers of GetViewableAsync still need a look. Tests should pin down three cases: a missing report gives not-found, a failing predicate gives forbidden, and an allowed caller gets the report.